Packet opcodes are inconsistent across the shared protocol code. Most packets write their first byte from one mixed opcode enum that does not separate client-sent messages from server-sent ones, and chat uses a different enum entirely. We want each packet to name its opcode from a clearly client-to-server or server-to-client set. Wire values must not change, so readers can see which way a packet travels.

Right now the pet packets write byte 0 through `Opcode`: `PetIntentPacket` uses `Opcode.PetIntent`, and `PetStatePacket`, `EntityPetPacket` and `PetStrikePacket` use their own `Opcode` members. Chat, by contrast, casts `ClientMessage.ChatMessage`. The result is that nothing in the type says which way a message travels. I'm splitting the codes into a client-to-server enum and a server-to-client enum. Client codes such as `PetIntent = 68` keep their numeric values, because byte 0 is the wire contract and a renumbering would quietly break old peers. Where `ServerOpcode` is defined still needs a look, to confirm that `PetState`, `EntityPet` and `PetStrike` map to the bytes they had before. Each enum must keep its codes unique within 0..255, and dispatch on the receiving side probably has to switch on the matching enum.

In this file the only thing besides the opcode casts is dropping the now-unused `Melbedor.Shared.Chat` using. Field order and the null-name-to-empty rule stay as they are. Every other packet file gets the same treatment. A test should round-trip each pet packet and assert that byte 0 equals the expected numeric code, which pins down that the wire values did not move.